When the configured retention setting is negative, the retention-hours fallback borrows an unrelated activity constant (ACTIVITYMUUPDATE) as an hour count. The fallback should be a plain 12 hours that a later change to that constant cannot silently alter.

In four places this file reads sRetention, runs int.TryParse into iMaxHours, and replaces a negative result with ACTIVITYMUUPDATE. The name suggests an activity identifier, not a duration, so the hour count is tied by accident to whatever value that constant holds. The same misuse appears elsewhere in the project: ACTIVITYTESTFPSCANNER serves as a wait length in seconds and minutes, and m_iRETENTIONMAXTRANSACTIONS serves as a sleep interval and a JPEG quality. Those other sites are being switched to literals too, and the swipe-dismiss age check and its comment should use 12 to match this fallback.

I use the literal 12 at each site, matching that dismiss threshold, rather than adding another shared constant that could be misused the same way. The condition stays the same. A failed TryParse leaves iMaxHours at 0, not negative, so unparseable text still gets 0 and not 12. A test should check that -1 gives 12, while 0 and positive values pass through unchanged.